The scale command serializers in GarsaVik no longer compile against the updated shared library. The verification enum and the `Utility.TransWeight` overloads have changed underneath them. The encode and decode paths for weight data and verify results need to build again and keep producing the same bytes.

In this C007 encoder, the ID and weight are packed into the byte buffer. The weight goes through `Utility.TransWeight(scaledata.Weight, 10L)` and is cast to uint at offset 4. The day, month and two-digit year follow. On decode, the `verifyResult` is compared against `VerifyResult.Success`. The shared enum now names the good outcome `OK`, so that comparison no longer resolves. The other command classes use `Success` or `Succeed` for the same comparison, and they all move to `OK`. The weight call appears to be ambiguous now, probably because `Weight` is a decimal and `TransWeight` has overloads that could each take it.

I'll cast `Weight` to double explicitly instead of adding another overload. This keeps the scaling factor of 10 and the uint cast exactly as they are. The other serializers get the same cast, and their read-side calls get `1d` or `10d`. Rounding a decimal through double could change a borderline value, so a test should check that a known weight still encodes to the same uint at offset 4. It should also check that a non-`OK` verify result still leaves `Finished` false.